The robot AI code writes fixed-point "one" as the bare number 65536 in several places: the up/down aim direction when predicting where an attack target will be, and the distance passed to move-direction checks when moving or reversing. A reader has to know the fixed-point scale to see that these mean 1.0, and they would silently go wrong if that scale ever changed. I want these spots to use the project's named fixed-point unit so the intent is obvious and stays in step with the math library.

In RobotBehavior the two target-prediction paths choose a vertical direction dirY as plus or minus 65536L, which is 1.0 in the fixed-point format. That value scales the Vector2d offset added to targetData.pos, together with maxMoveSpeed and the attack time, before clampPos. The move routines call isValidMoveDir with 65536L as the distance to check, both when a direction is given and when the robot picks up or down from a standstill or flips pDir.y. Every one of these is the fixed-point unit, written as a raw literal.

I'll swap each of these for FixedMath.One, negated where a negative unit is meant. This assumes FixedMath.One equals 65536; I still need to confirm that before relying on it, because if it differs, the aim offsets and the validity distances change size. A raw 65536 also hides its meaning, and a private constant in this class would only copy what the math library already defines. The 131072L room check stays as it is for now. Its comment says it means 2.0 units, so it could later become twice the unit, but I'll keep this change to the plain unit values.

If the unit matches, behaviour stays exactly the same, and no caller needs to change. A useful test is a fixed scenario run through the prediction paths that checks dirY and the predicted pPos come out the same as before, plus checks that isValidMoveDir gives the same answers for the idle and reversing cases. Elsewhere in the project a similar cleanup bases a receive buffer length on the header-size constant rather than a literal 4.